The jiggle and curtain effects misbehave in several ways. A jiggle placed at the top centre starts half off screen to the right instead of centred. For texture-based jiggles the height comes out wrong, often collapsed or stretched, because the aspect ratio is miscalculated. A jiggle given an explicit start time still ends at "now plus duration", so delayed effects end too early. The curtain animation speeds up the longer the game has been running, because its interpolation factor grows with total elapsed time. All four should behave as intended: centred, correctly proportioned, correctly timed, and consistently paced.

Both jiggle setup paths set x to Screen.width/2 for top_center. That value is the rectangle's left edge, so the element sits entirely right of centre. The jiggle_center they compute is already Screen.width/2, and the default x elsewhere is (Screen.width - w)/2. So top_center should use that same expression, which centres the box. In the texture path, ratio is the texture width divided by its height. Both are ints, so the division truncates before the float assignment: a taller-than-wide image gives 0, and a 3:2 image gives 1. Then h = w*ratio multiplies where it should divide. Since ratio is width over height, the correct height is w/ratio, and one operand needs a float cast so the fraction survives.

The timing bug appears in both paths. jiggle_start takes start_time, which falls back to Time.time only when it is 0, but jiggle_ende is always Time.time + dauer. For a future start time the effect is cut short, and it may end before it begins. Basing the end on start_time keeps the duration equal to dauer in every case. The zero fallback still holds, because start_time is set before the end is computed.

The curtain code feeds Time.time/20 into Mathf.Lerp as t. The Lerp runs from the current rectVorhang toward zielVorhang each frame, so this is an exponential ease, and t should be a small per-frame factor. Time.time/20 keeps growing: after 20 seconds of play it reaches 1 and the curtain snaps into place. I'll use Time.deltaTime*5 so the rate no longer depends on how long the game has run. It is still only roughly frame-rate independent, and at very low frame rates t can go over 1, where Lerp clamps it. That is acceptable. Tests should check four things: a top_center rectangle is centred, a non-square texture keeps its aspect ratio, jiggle_ende minus jiggle_start equals dauer when a start time is passed in, and the curtain takes similar time early and late in a session.